The logo drop-down button in the ExImperaLogoDropDown control looks pressed even when nobody is touching it. At rest it shows the same image as when clicked, so users cannot tell idle from pressed. Its resting look should be the plain, unpressed logo.

The constructor of ExImperaLogoDropDown builds three visual states, Normal, Over and Down, each wrapping an image from More.GetImage through FactoryBackgrounds.SimpleImage. It then sets Current to Normal. The trouble is that Normal loads "GardaRiaLogo_DropDown_Down.png", the same image Down uses. So the idle button looks pressed, and clicking it changes nothing on screen. This is almost certainly a copy-paste slip. The fix is to point Normal at "GardaRiaLogo_DropDown.png" and leave Over and Down alone.

No other code needs to change. I should still check that "GardaRiaLogo_DropDown.png" is really a resource More.GetImage can resolve. If the name is wrong, it probably fails when the control is built. A test or a quick look should confirm three things: Current's image at construction differs from Down's, hovering shows the Over image, and pressing shows the Down image.